In the global (zoomed-out) view, tapping the sign of a sport club that the player can already use does the wrong thing. Instead of taking the player into the club, it opens the club's locked view with an "unlock at level N" message, as if the club were still locked. Open clubs should behave like unlock-ready and pending clubs: the sign should take the player straight into the sport club room, with no locked window appearing. This should be covered by a test.

The sport club sign's click handler switches on FeatureAvailable.Type. At the moment CanUseFeatureResult.ResultType.CanUse falls through into the LockedNeededLevel case. That case finds the RoomsPresenterBase, gets the SportClub room and calls ShowLockedView with the localized unlock message. So an open club shows the locked view. AvailableForUnlock and Pending already call RoomManager.TryTransitTo(RoomType.SportClub), which is the behaviour an open club should have. The comment on that branch even says open and level-locked clubs both show the locked view, so the fall-through looks like a grouping mistake.

The smallest fix is to move the CanUse label so it sits with the transit cases. LockedNeededLevel stays alone on the locked-view path. I also update both comments to say which states go where. I don't want to add a separate CanUse branch, because it would repeat the same TryTransitTo call. The default branch stays as it is.

For the test, I extend the existing zone-sign tests in MyGym.Tests.Meta, using the ClubGame helper from MyGym.Tests.Club. The setup is a game with a sport club at level 8 with coins and fitBucks. The test pinches in to reach the global view. It waits until a single ZoneSignViewModel appears whose InfoProvider is a SportClubZoneInfoProvider, then calls OnSignClicked. It should pin down two things. First, IRoomManager.ActiveRoom becomes a SportClubRoom. Second, the current window type is not SportClubLocked. Checking both guards against the sign transiting and also flashing the locked window. I assume ClubGame.WithSportClub produces a club whose feature state is CanUse; that still needs a look.